The directory-clearing routine in RenderClient names its loop variable `d`, and the fallback branch also declares a `DateTime d1`. With `d` and `d1` side by side in the same block, readers easily confuse the entry being deleted with the timestamp. The loop variable should have a descriptive name so the code reads clearly. Nothing about which entries get deleted or how locked files are handled should change.

Right now the loop walks `parent.GetFileSystemInfos()` and binds each item to `d`. It deletes an item with `File.Delete` when its attributes equal exactly `FileAttributes.Archive`, or with a recursive `System.IO.Directory.Delete` when they equal exactly `FileAttributes.Directory`. If that throws, the catch opens a `FileStream` on the path with ReadWrite sharing, disposes it, sets the creation, access and write times to `d1` (a 2037 date), and tries `File.Delete` again. The only problem is readability: `d` says nothing about what it holds, and `d1` a few lines down looks like a sibling variable. I'm renaming `d` to `entry` and updating every `FullName` and `Attributes` access that uses it, in both the try and the nested catch.

I'm keeping this a pure rename. The strict equality checks on attributes leave many entries untouched, and the comment already says so. Changing that logic, or renaming `d1`, is a separate decision, and mixing it in would make the change harder to review. Renaming only the loop variable already removes the `d`/`d1` confusion. The rename stays inside the foreach scope, so no callers or other files need updating. Behaviour should be identical, so a quick check that existing tests or a manual run still clear the same entries is all that is needed.